Bringing a QuavirenAvaloniaWindow to the front always goes through the Windows foreground facade, even when the window is not a Win32 window. On X11 or headless platforms this breaks or misbehaves. On those platforms the method should just activate the window, and Windows behaviour should stay the same.

Right now the method always calls WindowForegroundOperations.StartBringToForeground with OwnedWindowConversion.AsWindow(this), and then calls Activate. The existing comment explains that order: the facade raises the window in front of other applications, and Activate hands over keyboard focus. The facade probably works on a Win32 window handle. When Avalonia runs on X11 or headless, it has no HWND to give it, so the call is meaningless there and may fail. I will use TryGetPlatformHandle and call the facade only when HandleDescriptor equals "HWND". The null-conditional access covers a window that has no platform handle yet. I prefer checking the actual handle over an OS check such as OperatingSystem.IsWindows, because a headless window on Windows also has no HWND. Activate stays unconditional.

I should probably check whether the facade or OwnedWindowConversion have other callers that need the same guard. Tests should cover two cases. A headless window must not reach the facade and must still be activated. A Win32-backed window must still call the facade before Activate.